When an alarm such as a bell or a campfire calls a guard that is partway up a ladder, the guard finishes the climb without standing on any node. After that it cannot find a way to a combat slot, so any fight it starts ends and starts again every frame. A guard called mid-climb should end the climb standing on the node it reached.

At the end of a climb the character code sets `currentPathNode = currentPathTarget` and then clears `currentPathTarget`. That only works if the path is still intact. When the beacon's `ReportEvent` calls the guard during the climb, the guard's path is reset and `currentPathTarget` is probably already null. So the climb ends with a null standing node, and later pathfinding has nothing to start from. I want to keep the normal case exactly as it is. When the target is gone, I'll fall back to the pathfinding node at `CurrentPositionNode`'s row and column, which is where the climb physically landed. The other option is to keep the reset from clearing the target while a climb is running. But the reset logic probably lives elsewhere and serves other callers, so fixing it at the point where the climb completes is narrower and safer.

The test plays level 24 and finds a node with a ladder going north. It forces the first agent onto that node and walks it to the neighbour above. It waits until the agent is climbing, then reports an event at the upper node, and waits until the climb ends. It should assert that both `CurrentPositionNode` and `CurrentPathNode` are the upper node, so the fallback must resolve to the same node instance.